Callers of the Core extension helpers have no direct way to strip the prolog from an XmlDocument. That prolog is the xml declaration, processing instructions, doctype and leading comments. Compressing a string to Base64, or reading it back, means going through CoreGlobals rather than calling it fluently on the string. Add these as extensions so the XML and string handling reads consistently.

The XML region of this extension class already offers helpers such as adding a node under the document element, but nothing removes what precedes the root. To drop the header I walk document.ChildNodes and take nodes while their type is not Element. I materialize that sequence with ToList before calling RemoveChild, because removing nodes while enumerating the live ChildNodes collection would break the iteration. The walk stops at the first element, so the root is kept. Nodes after the root, such as trailing comments, are left alone. An empty document has nothing to remove, and a document without a declaration just loses whatever comments, processing instructions or document type precede the root.

For compression I add a separate region with Compress and Decompress as thin forwards to CoreGlobals, the same way the Base project is getting JSON extension forms. Keeping the logic in CoreGlobals avoids duplicating it. Tests should check that declaration, doctype and leading comments are removed while the root and its contents stay intact. They should also check that Decompress(Compress(s)) returns s.